When a rune panel is set up again after an earlier setup hid some of its rank tiles, those tiles stay hidden or show the wrong option and outline state. Every tile in the loop should appear again and look consistent with the first tile, so reused panels display the rune correctly.

In the loop over _hierarchyRunes, each tile's _imgRank scale is set before socket positions are worked out, because SetRuneSocketPosition reads each tile's localScale for its width and height. Nothing in that loop touches visibility, though. If an earlier Setup deactivated a tile or its option and outline images, a later Setup keeps that stale state, and the tile stays missing or looks different from the others. I think the simplest fix is to reset visibility in the same loop that already sets scale. I activate _imgRank, then copy _imgOption's and _imgOutLine's active state from tile 0.

I copy from tile 0 instead of forcing those two images on or off. The code doesn't tell me whether tile 0's state is meant to be the reference, so I should check that tile 0 is configured before this loop runs. If it isn't, the copy would spread stale state to every tile. Doing the reset before the socket logic means any later code that hides tiles still wins. A test should run Setup twice, hiding a tile in between, and check that the tile comes back with the same option and outline state as tile 0.